The Tendering MVC controllers, the generated ones included, carry many unused using directives. Some point at namespaces from other modules such as Manager widgets and DocumentTemplateManager. This clutters the files and hides the real dependencies. The directives should be cleaned out with no change in behavior.

This generated controller file imports Fenlalio.CommonLibrary.MvcLib.AppConfig and AlneDex.BLTemplate.Mvc.Tendering.Models.EntityClasses, but nothing in it appears to use either. That is probably left over from templates that always emit a fixed set of usings. The same pattern runs through the sibling Tendering controllers. They pull in ViewBags, MetaModels.Expressions, the Manager.Tendering.Widgets namespaces and others. Each unused import is a false dependency and makes it harder to see what the module really needs. I am removing only directives the compiler does not need. Adding suppressions or leaving the generator output alone would keep the noise.

The risk is that a directive is needed only for an extension method or attribute. So each removal has to be checked with a clean build. Where a helper is still needed, I turn the plain import into a "using static" on BusinessLineSentences. I also mark the two BuyerWorkAreaSpecificAreaGridsController declarations partial so they combine into one class. The test for all of this is a successful build of the whole project with no new warnings.